In `GetServerRoot`, the local that holds the position of the final slash is named `apiIndex`. That name suggests it marks where the API segment starts, which is misleading, because it is simply the last slash in any path. I want it renamed so the code reads correctly for future maintainers. Behaviour should stay exactly the same.

`GetServerRoot` trims trailing slashes from the URI path and then finds the last '/' with `LastIndexOf`. It takes the segment after that slash and compares it case-insensitively to `ApiSegment`. Only when they match does it cut the path back to that slash, or to an empty string if there is no slash. The index is computed before we know whether the segment is the API one, yet it is called `apiIndex`. A reader could easily assume it only makes sense in the API case, or that it points at the API segment itself. I'll rename it to `lastSlashIndex` everywhere it is used.

The rename should be the only change. The logic, including the -1 case and the UriBuilder that clears query and fragment, stays untouched. The variable is local, so nothing else needs updating. Existing tests should pass as they are. If there is no coverage yet, it is worth pinning down three cases: a path ending in the API segment, one that doesn't, and a path with no slash.